Once a packet trace has been committed or stopped, packets that are mid-trace at that moment can still come out wrong. A record can reach the sink without the client id that Commit set, and a record can still be delivered after the trace has been stopped or abandoned. Every delivered record should carry the committed client id, and nothing should reach the sink once tracing stops.

Right now Publish builds the record, client id included, and only after that checks _isCommitted. A Commit can land between those two steps. The record then goes out on the committed path carrying the client id from before the commit. The buffered path has the same problem: if the buffer is released while the packet is being processed, it calls _sink with the record it already built, so the client id can be stale there too. The committed path also never checks _isStopped, so an Abandon or stop that comes after Commit does not keep a trace that is already in progress from reaching the sink.

I will read _isCommitted into a local before the record is built. That way a record sent as committed always carries the id Commit set. The committed path will skip the sink when _isStopped is set. In the released-buffer case I will call Publish again rather than patch the record. My understanding is that Commit sets the flag under the lock, so the second call takes the committed path and picks up the fresh client id without repeating any logic. A test should abandon the tracer while a trace is already past the capturing check, and assert that no record is emitted.